Several schema and admin helpers in the DB manager behave wrongly. Ending sessions on a database does nothing when exactly one session matches. A key column whose property is a nullable type comes out nullable in the generated table, and its auto default falls back to the raw configured value instead of the type's usual default. Index scripts run the closing WITH clause and the following GO onto one line, which breaks the script. The plain Decimal type maps to money instead of decimal. Fix these without changing the column type of existing nullable-decimal columns.

In the session-ending routine, the code reads the matching SPIDs into spidList, closes the reader, and returns early when spidList.Count is at most 1. The comment says zero or one session means there is nothing to end. That is wrong for one session: a single other connection still holds the database, and it is exactly the case we need to end. The guard should return only when the list is empty. I want to confirm whether the query already leaves out our own connection. If it does not, killing every SPID in the list could reach our own session, so I should check that before relying on the new bound.

In column generation, getSqlFieldByDataType sets _AllowNull to true for nullable value types as a side effect, and the comment warns that a later write can override it. A key field declared as int? or Guid? therefore ends up as a nullable key column, which SQL Server will not accept for a primary key. The fix is to force _AllowNull to false whenever item.mDBKey is set, right after the type call, so that it wins over the side effect. Setting it before the call would be overwritten. I also need to check that nothing further down re-enables nulls for keys.

Once such a column is NOT NULL, its auto default matters. The default-value builder compares mFieldInfo.PropertyType against plain types, so int? or DateTime? matches nothing and falls through to the raw mDefaultValue, which may be empty. I will unwrap the type with Nullable.GetUnderlyingType and fall back to the type itself, then compare that everywhere. I prefer this to adding a nullable twin for every branch. Plain enums and the string and char cases behave as before. Only types not in the list, such as nullable wrappers of unlisted types, still reach the final return, and the comment there should say so.

The index script ends its WITH clause with AppendFormat, which adds no newline. When pExecute is false, the next call appends "GO", so the script reads "ON [PRIMARY]GO" and will not parse. Switching to AppendLine fixes that. In the execute path, the extra newline does no harm.

For decimals, getSqlFieldByType maps Decimal to "money", and the decimal? branch of the field mapper delegates to it. I want the general mapping to return "decimal". Columns already created from decimal? properties must not change type, though, so that branch will return "money" directly and still set _AllowNull. I still need to review the other callers of getSqlFieldByType with Decimal, probably the non-nullable decimal path and any parameter typing. This mapping change moves them from money to decimal, and I should confirm that is intended for each of them, including whether they need a precision and scale.

Tests should cover the following. Ending sessions must actually end a single matching session and do nothing for an empty list. A key property of type int? or Guid? must generate NOT NULL with a 0 or newid() default, while a non-key int? stays nullable. An index script built with pExecute false must put GO on its own line. A decimal? column must still generate money, while getSqlFieldByType(typeof(decimal), ...) must return decimal.